The metabase code works out the folder that holds the metabase file, and makes that folder if it is missing, in two separate places: once when the file watcher starts and once before saving. Each place spells out the full path expression by hand. This is duplicated and easy to let drift apart. I want one shared way to get a folder that is sure to exist, with behaviour unchanged.

Right now the lazy watcher setup inside the lock on typeof(Metabase) calls Directory.CreateDirectory on Path.GetDirectoryName(Path.GetFullPath(FilePath)). It then computes that same expression a second time to build the FileSystemWatcher. The save path, after building the XmlDocument, repeats the CreateDirectory call before doc.Save(FilePath). So the same path logic lives in three spots. If someone changes how FilePath resolves, the folder that gets created and the folder that gets watched could stop matching.

I will put this into one private static helper. It creates the directory and returns the DirectoryInfo's FullName, so the watcher can use its result directly and save can ignore it. CreateDirectory already returns the existing directory without error, so calling it again is harmless. I keep the call inside the watcher lock as it is now. A relative FilePath still resolves against the current directory, same as before. Nothing outside these methods needs to change. A test should delete the folder, then confirm that both saving and subscribing to change notifications recreate it, and that the watcher's path equals the full path of the file's folder.